The internal ViewData class in the Glyfin control code has misspelled member names. There are the fields secifiedMsLevel and userPolority, the property UserPolority, and several "Hight" names such as Hight, HightOfBPCTICGraph and HightOfMSGraphs. These misspellings make the class hard to search, and they do not match the names on the graph view they are copied from, such as Height and UsePolarity. Every member should be spelled correctly. Behaviour must not change, and any code that fills a ViewData must keep compiling.

ViewData is a plain internal holder. Its private fields sit behind simple get/set properties, and each property only reads or writes its field. Several names are misspelled. The SpecifiedMsLevel property is already spelled right, but its field secifiedMsLevel is not. UserPolority, Hight, HightOfBPCTICGraph and HightOfMSGraphs are wrong in both the property and the field. The list field's doc comment already says "heights". The code that builds ViewData assigns from result.GraphView.Height and UsePolarity, so the mismatch is plain at the call site.

I rename each field and property to its correct spelling, so the field and property pairs stay consistent. SpecifiedMsLevel keeps its public name; only its field changes. I keep the "User" prefix in UserPolarity and do not align it with UsePolarity on the graph view. That is a separate naming decision, and the task only asks for spelling fixes. The list field still starts as null, and I leave that comment and behaviour as they are. The accessors stay trivial.

The class is internal, so only code in this assembly can break. The builder method that fills viewData from getCurrentAnalysisResult needs its four renamed property assignments updated. I still need to search the rest of the project for other readers of UserPolority, Hight, HightOfBPCTICGraph and HightOfMSGraphs, because any I miss become compile errors. Reflection or string-based binding on these names would fail silently, so that search should cover string literals too. No new behaviour needs a test. A successful build, plus a check that a built ViewData still carries the graph view's width, heights and polarity, is enough.